In a room, the host can open the music window from the set button, but cannot choose a play mode or a scene there. The mode and scene strips appear to have no rows to drag to their docks. The room's current mode and scene also do not show as the starting choice. The host should be able to drag either strip to the wanted mode or scene, pick a song and confirm. The room should then play that song in that mode and scene. This needs a test that drives the window the way a player does, so it cannot quietly break again.

The music window's mode list and scene list keep their dock state: mDockSceneID, the first and last scene IDs, and the first and last modes. They also seem to have a way to move a given mode or scene to the dock. Nothing I can find fills their grids with rows, though. With no rows, the strips stay empty, so dragging them cannot change mTempMode or mTempScene. Confirming then leaves RoomData with the room's old mode and scene. I think the missing piece is a Start on MusicChooseUI_ModeList and MusicChooseUI_SceneList.

That Start should instantiate m_ElemPreb once per entry of the model table and of the scene table. It adds each row to m_Grid and initialises the item with its CModelInfo or CSceneInfo. The SongMode.None model is skipped, because it is not a playable mode. If the prefab lacks the item component, the instance is destroyed rather than left in the grid as an inert row. The scene manager has no way to list its scenes yet, so it needs a GetAllScene that returns m_Scenes' values in a new list. Callers then cannot change the table.

There is an ordering problem. The window may ask for a start mode or scene, the room's current one, before the list's Start has run. So Start sets mStart, builds the rows, and calls SetMode or SetScene so the end markers are known. If a request was recorded earlier (mIgnore), it then moves mStartMode or mStartSceneID to the dock. The window's code that calls into the lists still needs a look, to confirm it records the request rather than dropping it when the grid is empty.

I could have the test set mTempMode and mTempScene directly, but that would skip the exact path that was broken. Instead the test presses, drags and releases each strip's UIDraggablePanel, the way a touch does. The drag distance is the dock's position minus the row's position, both converted into the panel parent's local space. Because of this, the test does not depend on the layout or the grid spacing.

The test opens the window through OnClickSetBtn and waits for ReadyShow. It first checks that mTempMode equals RoomData.ChoosedSongMode, which pins down that the room's mode starts at the dock. It picks a mode and a scene that differ from the room's current ones, Taiko or Osu and scene 2 or 3, so that a no-op cannot pass. Song rows may arrive late, so the test waits for one whose ID is neither 0 nor the current song. It clicks that row's music button and confirms. After the window closes, it asserts that RoomData holds the new mode, scene and song ID, and then leaves the room.